The parameter checker and the address decoder use variable names that have nothing to do with what they hold. The -test flag lives in "cancel", the server in "dbFile", the database name in "dbUser", the invoice ID in "nezetId", the tax number in "szurokId" and the transaction ID in "company". The house-number range comes back as "iperel"/"iperrol". Anyone reading or changing the command-line handling has to map each name by hand, and the doc comments hide the mismatch. Every name should say what it carries. Behaviour must not change.

ParameterEllenoriz reads "-name:value" arguments through ParameterKeres and fills a long list of ref strings. It checks that the operation matches a MuveletTipus name and validates the types through TipusEllenorzo. It then requires certain parameters depending on the operation, so ManageInvoice needs invoiceID or invoiceBook, and QueryTaxpayer needs taxNumber. The logic is sound, but the ref parameters are named after unrelated things. "-server" lands in dbFile and "-database" in dbUser. "-invoiceID" goes to nezetId, "-taxNumber" to szurokId, "-transactionID" to company, and "-invoiceNumber" to invoiceParameter. The required "-test" value is called cancel. The XML doc comments hide this, because each <param> line describes the real switch while naming the misleading variable.

The fix is to rename each parameter after the switch it holds. I want a mix that stays readable next to the existing Hungarian names: operation, teszt, server, adatbazis, szamlaId, adoszam, transactionId and szamlaszam. userId, stationId, tombId, datumTol, datumIg, vfpPath, reservedParameter and invoiceDirection already fit, so I leave them alone. In CimKiKodolas, iperel and iperrol receive the first two pipe-separated fields, the house number from and to. They become hazszamTol and hazszamIg, in line with datumTol and datumIg. I could also collapse the ref list into a parameter object, which the length of the signature invites. But that would change the shape of the call and its failure paths, and what I want here is a pure rename with no change in behaviour.

Since C# binds ref arguments by position, renaming parameters does not change existing callers unless one of them passes named arguments. I still need to search for any call to ParameterEllenoriz or CimKiKodolas that uses the old names as named arguments. The doc comments have to follow, because a <param name> that no longer matches a parameter produces a warning. The locals in the main entry point are probably named the same way, so I rename them too and keep the call readable. That code also has comments about the "cancel flag". On the FoxPro path it forces the flag to "0", and later only a trimmed "1" counts as true. Those comments should say "test flag". The remark about what throws when the value is unset should name the call that actually dereferences it.

I have to watch the spots where a name shows up inside a condition. One is the vfpPath == null expressions that make -server and -database mandatory. Others are the adószám length and digit check, the two-part requirements for QueryInvoiceStatus and QueryInvoiceData, and the "Ismeretlen művelet" message, which joins in the raw operation text. Each must point at the same value as before. A swapped rename, for example server with adatbazis, would still compile because every type is string, and it would quietly connect to the wrong place. The user-facing messages quote switch names such as "A test" and "Az invoiceID". Those strings stay as they are.

In CimKiKodolas the only risk is swapping the two house-number fields. The first field must still fill the "tól" value and the second the "ig" value. An empty field must still give null, and a non-numeric house number must still return false.

A test should pin the mapping from each switch to its output. Given every switch with a distinct value, each ref output has to carry the value of its own switch. The error cases should still fail: a missing -test, an unknown operation, and a taxNumber that is not 8 digits. So should ManageInvoice with neither invoiceID nor invoiceBook. Leaving out -server and -database must be accepted only when -vfp is given. For the address, "12|14|A|2||5|" should give 12 and 14 in that order, "A", "2", a null staircase, "5" and a null hrsz.